The annual return's main table (A100000) does not take in what the adjustment schedules work out. Wages, investment income and other adjustments should reach A105000 and then the main table's adjustment, taxable income, tax and payable lines. The check screen and the exported workbook should show each main-table line at its real position. The industry tax-burden warning should rest on a tax worked out at 25% of profit, not on a typed figure. The check screen and the Excel export are what users file from, so wrong or missing figures there go straight into the return.

Today the report code fills sheet c of the spread from INI section c, so it assumes the INI sections and the workbook's sheets come in the same order. The check screen, NPrepay.TaxReports, uses the same map, but its template holds its sheets in a different order. There, sections land on the wrong sheets. The existing tests still read A100000 amounts at rows 4 and 6, column 3, and look for the other-adjustments sheet under "表20". Those positions probably belong to a simplified layout, not to the real return.

In the real layout, line n of the main table sits in row n + 6, with its amount in column 6. I plan to have each section find the sheet named like itself, with the 《》 marks stripped, and to skip a section whose sheet the template lacks. Renumbering the INI to match one template would break the other template. Only matching by name serves both. The existing assertions move with this: revenue at row 7 and profit at row 19 on screen, the same cells in the export, and the export's detail sheet found by its real name, 其他纳税调整明细表.

The tax-burden test currently starts at "偏低" and only reaches "偏高" after typing 60000 into 10280 by hand. That means nothing computes the tax today. Once 10280 is worked out at 25% of the 400,000 profit, the same data gives "偏高" from the start. The test should then raise 10020 to 830000, run jsClass.Begin, and expect "偏低". This pins the warning to computed figures, not to a typed tax. Because real formula items now exist in the 10xxx range, the data-layer formula test probably has to move to codes no real item uses, such as 90100 to 90500. Another test that reads the saved adjustment under 13870 needs a look, since it should probably read 13830 instead.

The main addition is an end-to-end test. It needs a company with a prepaid tax of 300000, then main-table entries for several lines. It should save the wage schedule (ZgxcNstzmxb) and the investment-income schedule (InvestmentIncomeAdjustForm) by typing into their grids, calling GetResultValue and pressing save. It also adds a 税收滞纳金 row of 50000 as an 调增 OthProce item. A small helper for "type into grid, compute, save, dispose" keeps this readable.

After recalculating, I open the check screen. I read A100000 lines 13, 15, 16, 23, 25, 31 and 33, and A105000 at row 19 column 5, row 9 column 6 and row 47 column 5. I expect 1,650,000 profit, 108,000 increases, 70,000 decreases, 1,688,000 taxable, 422,000 tax, and 122,000 payable after prepayment. On A105000 that is 55,000 wages, 70,000 investment and 53,000 other. Item 1026 should hold 200000. DangerYJ must no longer demand that A104000 be filled in. The exported workbook must carry 422000 on its first sheet at row 31 and 55000 on the A105000 sheet at row 19.

Edge cases matter too. The check screen asks a question on open, so the dialog helper answers No. A section with no matching sheet must be skipped quietly, not throw. The last step changes only one wage row and checks again. The adjustment lines that depend on it should move by the same 20,000 and the tax lines by 5,000, and the investment figure should stay put. That shows the chain recalculates from the schedules rather than from stale values.